The user import code that reads the spreadsheet header row casts each header lookup result to `Cell`, even though the lookup already returns that type. The table-valued parameter mapping for user sessions does the same with strings, dates and longs. These redundant casts add noise, trigger code-analysis warnings and make the header-matching block harder to read. I want these casts cleaned up across the user entities. Behaviour must stay exactly the same: the same header columns detected, the same validation outcome, and the same values and database nulls written to records.

The header-detection block walks a known set of column titles: DisplayName, UserName, Password, ContactEmail, StreetAddress, Country, State, Province, CompanyFiscalId and CompanyCountryCode. For each one it calls `ws.Cells.FindString` with the title, a null previous cell, the range `c` and `false`, then casts the result to `(Cell)`. It keeps the result only when it is non-null and its `Row` is less than `c.EndRow`. A match stores the column index in the matching `IDX_*` field, or in `_indexCompanyCountryCode` for the last one. A miss sets `validHeaders` to false.

The cast does nothing. `FindString` probably already returns `Cell`, so `(Cell)` only restates the declared type. It makes every line longer, and analyzers flag it as a redundant cast. The sibling record-mapping code has the same habit. There, `(string)` is applied to string properties, `(System.DateTime)` to `LoginDate` and to `LogoutDate.Value`, and `(long)` to `BusinessCertificateId.Value`. That code writes these into a `sqlDataRecord` and uses `SetDBNull` when a value is null. I am treating this as a broad tidy-up of the user entities, not a change to one spot.

I will drop the casts and let `var` infer the type straight from `FindString`. Changing `var` to an explicit `Cell` would also remove the cast. But it would break from the `var` style the block already uses, and it would not add information, since each variable is used only for `.Row` and `.Column` a few lines down. I am also leaving the ten repeated lookups as they are. Folding them into a loop or helper is tempting, but each one writes to a different index field, and that refactor would go beyond removing casts.

Null handling has to stay the same, and it does. Casting a null reference to `Cell` gives null, so the `!= null` guard behaves the same with or without the cast. The `Row < c.EndRow` comparison keeps its strict less-than. `validHeaders` is still set to false on any miss. In the record mapper, removing a cast from an already-typed argument does not change which `Set*` overload is chosen. The null checks before `SetString`, `SetDateTime` and `SetInt64` stay in place, so missing values still go out as database nulls. That includes the open-session case for `LogoutDate`.

The one real risk is a value whose declared type is not what I assume. If `FindString` returned `object`, or if `LoginDate` were nullable, the cast would be doing real work. Removing it would then fail to compile rather than change behaviour quietly, because `.Row`, `.Column` and the overload choice all depend on the static type. A clean build is the first check. I still need to confirm that the other files in this tidy-up only touch casts of the same kind.

For tests, I want the header import pinned down across several layouts. One sheet should have every header present, and each `IDX_*` field and `_indexCompanyCountryCode` should match its column. One sheet should be missing a header, which must leave `validHeaders` false. One sheet should have a header on or after `c.EndRow`, which must also count as a miss. For the record mapper, a test should build items with and without `LogoutDate`, `BusinessCertificateId` and the optional strings. It should then assert the values written for each ordinal, and that `SetDBNull` is used wherever an input is null.